In the camp position appoint dialog, the selected candidate gets lost when I scroll the list. After I tick a player and scroll their row out of view, the recycled cell can end up showing a different player. The dialog then treats that player as selected, or leaves a stale tick behind when I pick someone else. The selection has to stay on the player I picked while I scroll, and only one tick should ever show.

Right now `now_select` holds the `CampPositionCandidateItem` component of the cell I clicked. When that row scrolls away, `returnItemHandler` puts the cell straight back into `pool`, and `getItemHandler` can hand it out for another row. `updateItemDataHandler` then calls `SetData` with that row's candidate. So `now_select` still points at the component, but the component now holds a different player, and `now_select.ID` follows it. The tick test in `updateItemDataHandler` compares against that drifting ID. That is how the selection jumps to the wrong player. It is probably also why clearing the tick on a new pick hits the wrong cell.

I keep `now_select` as a component, because other code probably relies on it for clearing the tick and reading the chosen ID. Storing only the player ID would mean checking every use. Instead, when the selected cell is returned, I hold it aside rather than pooling it, so its data and ID stay fixed. If a different cell is already held, that one goes back to the pool. When the selected row is drawn again in some other pooled cell, `updateItemDataHandler` moves `now_select` to that component. Then, at the start of `getItemHandler`, the held cell is no longer the selection and gets released to the pool. Only one cell is ever held, so the pool stays bounded. When nothing is selected, nothing is held.

A test should tick a player, scroll far enough that cells recycle, and scroll back. The tick should be on the same player and on exactly one cell. It should then pick another player and check that the old tick clears and the action uses the chosen ID.